The student transfer copies bank data incorrectly. The first student's bank account, POS account and payment rows end up outside the transfer database, while every later student's go into it. When two instalments share a POS account, the second one no longer finds its bank account. Instalments linked through a bank account transaction are matched to the wrong transaction, or to none. I want every student's bank rows, the first student's included, written to the transfer target. Each instalment should resolve to its own POS account, bank account and transaction, so that transferred payments stay tied to the right accounts.

Today the switch to TransferConnectionString happens inside the student loop, after the instalment and bank handling and just before the address copy. On the first pass, the SetTblBankaHesap, SetTblBankaPosHesap and SetTblBankaPosIslemleri inserts therefore run on whatever connection was active before, and only later students go to the target. I will set the connection once, after the lookup lists are loaded and before the loop starts. The models and Taksit lists are still read before the switch. Whether anything inside the loop reads from the source after the bank section needs a look, because those reads would now hit the target too. The bank section itself works from the cached lists.

In the POS branch, the code writes the new target ID into posHesap.BankaHesapID so the POS account row points at the new bank account. The comment claims this helps later instalments. In fact it breaks them: posHesap is the cached object, and the next instalment on the same POS account looks up its bank account by a source ID that has been overwritten. I could clone the object, but the simplest fix is to keep the source ID, assign the target ID for the insert, and then put the source ID back.

The HesapIslemID branch filters _bankaHesapIslemleris by BankaHesapID == taksit.HesapIslemID, which compares a transaction ID against a bank account ID. That yields a wrong record, or null and then a null reference on the next line. It should match on HesapIslemID.

A test should pin down three things:
- The first student's bank and POS rows land in the target database.
- Two instalments on one POS account both reach the same source bank account, and the cached posHesap keeps its source BankaHesapID afterwards.
- An instalment with a HesapIslemID resolves to the transaction carrying that ID.